The order line schema is missing several things callers need. Amount columns are validated as if they could never go below zero, yet adjustments and cancellations legitimately produce negative amounts, so valid lines get rejected. A line also cannot reach its address history as a child list. On top of that, the balance, payment, refund, deferred and written-off figures that the line computes are not exposed as readable properties. The line schema should accept negative amounts within the columns' range, expose the address histories as a related list, and publish those computed money figures as read-only values.

Right now the schema `s` for the order detail is built from a column list keyed on OrderNumber and OrderLineNumber. Its related lists are added through SchemaColumns.AddLists, and the list ends with the DRATATIXOrderAttendance mapping. After that, MeetingFacilityLocation and MeetingRoomDescription are added as read-only StringValuePropertyInfo entries, because the line works them out itself instead of reading them from a column. The decimal amount properties are generated with whatever MinValue the generator gives them. Since negative adjustment and cancellation amounts fail, that default is probably zero.

To fix the lower bound I go through the DecimalValuePropertyInfo entries whose names match "*Amount" or "*Adjustment" and set MinValue to -9999999999999.99D. That value is the negative of the largest value the generated amount columns can hold, so I am widening only the sign and leaving the magnitude alone. I do this right after the columns are created and before the lists and computed properties are added. That ordering matters: the computed decimals I add later, such as ActualLinePaymentAmount, are not touched by the loop. They are read-only anyway. The name-pattern match could catch a decimal that should never go negative, so the column names in that list deserve a quick look. Listing every column by hand would be more fragile when columns are added.

The address histories become one more AddLists entry, "AddressHistories=OrderInfo.OrderAddressHistories", placed at the end and joined by default keys. The order detail class needs a matching AddressHistories collection, and OrderInfo.OrderAddressHistories has to exist. The computed money figures follow the pattern the meeting strings already use. CurrentActualLineBalance, ActualLinePaymentAmount, ActualTotalRefundAmount, DeferredAmount and WriteOffAmount are added as DecimalValuePropertyInfo entries with Type Decimal, DataValue, IsValueType and Read access. The class must implement those properties, probably as calculations over its payment and receipt data.

Tests should cover four things. A line with a negative amount or adjustment should pass validation, while a value below the new minimum should still fail. The five computed decimal properties should be present and read-only. The AddressHistories list should resolve against the order and line keys.